Opening a server currently sends list-type views to a separate scrollable screen, while grid views go to the grid screen. This split routing is being dropped, so views should no longer be sent to different screens by type. The test suite should stop asserting the old split.

The test ListViewsOpenInTheScrollableScreenAndGridViewsInTheGridScreen saves a server with a Greed.List view and a Greed.Four view and opens main. It asserts that the first section is a ScrollableMultipictureFragment whose CurrentViewIdBundleKey argument holds the first view's id. It then stores the second view as the last shown grid through ConfigStorage.SaveLastShownGridId and navigates with Resource.Id.topmenu_grids. Finally it expects a MultipictureFragment with KeepGridPanelOpenBundleKey set to true. Every assertion there describes the split routing that is going away, and the scrollable fragment's bundle key probably goes with it. Keeping the test would fail or fail to compile.

I could rewrite the test for whatever routing replaces the split. But the grid navigation part probably overlaps other tests in this class, so deleting the whole case is cleaner than patching half of it. Other code still needs checking: main's navigation logic, the scrollable fragment itself, and any leftover references to its bundle key.